V_VendorPartNo builds its Part_ID filter with a DataqueryOps member name that the other query builders no longer use for equality. The Part_ID lookup should use the same equality operator as the rest of the codebase so the project compiles and the filter still matches exactly.

When Part_ID has a value greater than zero, V_VendorPartNo adds an equality criterion on Part_ID through GalriVik.DataqueryOps.EqualTo. Other callers are switching to DataqueryOps._Equals for plain equality, so EqualTo probably no longer exists in the enum, or should no longer be used. This reference is one of the places still left to update. The fix is a one-word swap to _Equals. The guard stays as it is: -1, Nothing and zero still skip the criterion, and only positive IDs narrow the search. I am not wrapping this in a helper, because every other site is being renamed in place.

The Store_Catalog_ID branch right after it probably needs the same look. Any other EqualTo, GreaterThanEqualTo, IsInList or InClause uses across the project should also move to the new names. A test should check two things. A positive Part_ID should add an equality criterion on Part_ID. A Part_ID of 0 or -1 should add none.